In the code that copies lot records onto a newly created line, the loop variable for each lot row is named `dr1`. It sits right next to `dr`, the parent line row. Both are indexed by column number, and the item and unit come from `dr` while quantity, lot number, description and expiry come from the lot row. With two names this alike, it is easy to read or edit the wrong row without noticing. I want the lot row to have a descriptive name so the source of each parameter is obvious. Behaviour must stay exactly the same. The same kind of cleanup is happening in other loops in the project.

The block I'm touching loops over the rows that come back from a SELECT of MIKTAR, LOT_NO, ACIKLAMA and SKT against the firm's SERILOT table, filtered by the SATIR_ID taken from the outer row. For each lot row it works out an SKT value. When LOT_TAKIBINDE_TARIH_KONTROLU_OLACAK is set, it reads column 3 of the lot row, and a MinValue date gets replaced, which the comment says becomes the current time. Otherwise, per the comment, NULL is stored. It then builds a parameter list. SATIR_ID comes from fsatirID, ITEM_ID and BIRIM_ID come from columns 0 and 1 of the outer `dr`, and MIKTAR, LOT_NO and ACIKLAMA come from columns 0, 1 and 2 of the lot row. The remaining parameters are SKT, ambarID and the user ID.

The problem is only readability. Columns 0 and 1 are read from both `dr` and `dr1` within a few lines of each other, and the names differ by a single digit. A reviewer checking that the item and unit really come from the parent line, as the comment says, has to read each reference closely. A later edit could easily swap `dr` and `dr1` and still compile.

I considered replacing the positional indexes with column names like "MIKTAR". That would change how values are looked up, so I'm leaving it for another time and doing a pure rename. I'm calling the loop variable `lotSatiri`, which fits the Turkish naming used around it and says it is a lot row. The outer `dr` stays as it is. Renaming it would spread the change well beyond this loop, and once the inner row has a clear name, `dr` can only mean the parent line. The other loop being cleaned up in the same way, `item1` becoming `detay`, follows the same idea.

Every use of the old name has to change: the date read inside the date-check branch and the three parameters for quantity, lot number and description. If I miss one, the build fails, because `dr1` will no longer exist. I can't silently end up reading the wrong row. I should make sure nothing else in the method already uses the name `lotSatiri`, so the new name doesn't clash with another local.

Nothing about behaviour changes. The query, the column indexes, the MinValue handling, the parameter names and the order of the parameters all stay the same. A regression check is to copy a line that has several lot rows, some with an expiry date and some without, and run it with the date-check parameter both on and off. The SERILOT rows written for the new line should match what the code wrote before: same quantities, lot numbers, descriptions and SKT values, with item and unit taken from the parent line.